SMB clients that open a file with overwrite semantics get back the old contents, because the file is never truncated. Files opened with delete-on-close are never removed when the handle closes. Both should match standard SMB create behaviour, or clients and applications see stale data and leftover files.

After a successful create, the SMB CreateFile handler audits the call and returns STATUS_SUCCESS. Beyond logging, it does nothing with fileStatus or createOptions. So when the backend reports FILE_OVERWRITTEN, the existing file keeps its old length and contents. A FILE_DELETE_ON_CLOSE request is also silently ignored. I want to act on both right here, where the handle is already open. For an overwrite, I set end-of-file to 0 through ClientFileSystem.SetEndOfFile. For delete-on-close, I mark the handle with ClientFileSystem.SetPendingDelete(handle, true), so the close path does the removal. The file is not deleted right away.

Related work in the backend open logic makes FILE_CREATE on an existing file fail with STATUS_NAME_COLLISION, reporting FILE_EXISTS. I still need to confirm that the overwrite disposition really yields FILE_OVERWRITTEN there. I also need to check that pending-delete is honoured when the handle closes. Tests should pin down three things. An overwrite leaves a zero-length file. A delete-on-close handle removes the file on close. FILE_CREATE against an existing name returns a name collision.